Test helpers that open a configuration file through File > Open Configuration... and check the "loaded successfully" message are duplicated. The shared UI test helper and the app panel tests each have their own copy. I want one shared way to do this for any configuration kind, so the tests stay consistent and short.

Right now `Ui.OpenAndSaveAgain` builds a new `Ui`, enqueues the path, clicks "Open Configuration..." and asserts that `Messages` is exactly "{provider} configuration loaded successfully!". `AppPanelTests` has a private `Open(file)` that does the same steps with "AppPreference" hardcoded. I'll lift the open-and-assert part into a public static on `Ui` that takes the file and the kind and returns the window undisposed. That way callers can `using` it or dispose it themselves. `OpenAndSaveAgain` then calls it, and the AppPreference tests call it with "AppPreference", which lets me delete their private copy. I prefer this to making the private helper generic inside `AppPanelTests`, because other test classes need the same step.

Because the returned `Ui` is disposable, ownership moves to the caller. If the assertion throws inside the helper, the window isn't disposed, and that behaves the same as the old private helper. All the tests that call `OpenAndSaveAgain` need no change. While I'm in that test class, I'll also make the Network ping-count check use `Read` like its neighbours.